In the MultiWheelC chassis-action class, local names are opaque and inconsistent. The same kind of object, a DriveTask that gets created and then waited on, is called `cd` in some methods and `tf` in others. A lidar label string is called `ll`. Two local iterator functions are called `De` and `Da`, which says nothing about what they do. This makes the motion routines harder to read and review. I want these locals and local functions to have consistent, descriptive names. Behaviour, log text and public method signatures must stay exactly as they are.

Each public action in this class follows the same pattern: build a generator of bool steps, wrap it in a DriveTask, call Wait on it, then usually log through DLog. This applies to Sleep, RotateToTarget, the tire-following routine, the two leave routines, DriverAble and DriverDisable. The local that holds the DriveTask has no consistent name. It is `cd` in Sleep, RotateToTarget, the second leave routine and the driver enable/disable methods, and `tf` in the following and first-leave paths. Nothing in the code explains either abbreviation. A reader has to check the type each time to confirm that `cd` and `tf` are the same kind of thing.

The `ll` string is worse. It holds "前雷达" or "后雷达" depending on frontLidarDetect and is interpolated into two messages, one DLog line and one Console.WriteLine in the branch that prints, sleeps and calls Leave. Two letters give no hint that it is a lidar label. The local iterator functions `De` and `Da` are the clearest problem. `De` iterates following.Get() and keeps yielding false until the leave/track sequence finishes. `Da` wraps a DriveTask around a DstTracker and ends with yield return true. Their names describe neither behaviour.

I'll use one name, `dt`, for every DriveTask local. It is short and obviously refers to the type, and it matches the existing one-variable-per-method style. A longer name such as `driveTask` would also work. But these variables live for two lines, and a uniform short name lets the repeated pattern read the same everywhere. The label becomes `lidarName`. The iterators become `LeaveThenTrack` and `TrackToDst`, which say what each sequence does. I'm keeping them as local functions rather than promoting them to private methods. They close over locals such as `following` and the destination, and moving them out would mean threading those locals through as parameters. That would be a real structural change, not a rename.

For edge cases, I need to check that no method ends up with two locals named `dt` in the same scope, and that the new names don't shadow fields or parameters. In the tire-following method `dt` is declared inside the block after `following` is built. Because local functions are scoped to their enclosing method, `LeaveThenTrack` and `TrackToDst` can't collide with anything elsewhere in the class. The first leave routine sets TireNum to 1 on its `following` object, and that doesn't change.

Nothing outside these method bodies should need editing. Every name I'm touching is local, no public signature changes, and every log and console string keeps its exact text, because only the interpolated variable name changes. No other files should reference these locals.

This is a pure rename, so tests should confirm that observable behaviour is unchanged. The tire-following path should still reject tire counts other than 1 or 2 with the same message. The interpolated lidar label should still read "前雷达" when frontLidarDetect is true and "后雷达" otherwise. Each action should still block on Wait before logging its completion message. A build that compiles cleanly, plus a run through the console-printing branch to compare console output, is probably enough to pin this down.